The analysis service can report diagnostics but cannot hand back a fixed script. Clients need a formatting call: it takes script text and per-rule settings and returns the text with every rule's suggested corrections applied. Rules set to "false" are skipped. The response also says whether anything changed.

Today the service only exposes diagnostics and the rule list. Rules already attach corrections to their diagnostics, but nothing applies them, so a client that wants a cleaned script has to splice the text itself. I want the service's FormatScript to delegate to a new Format method on ScriptAnalyzer. That method runs Analyze with the rules whose setting is "false" (compared case-insensitively) treated as excluded. It then applies every correction in descending StartOffset order, so earlier offsets stay valid as later text is replaced. Changed is simply whether the output differs from the input. Overlapping corrections aren't reconciled; that probably needs a look later.

The test should pin down three things. First, alias expansion and trailing-whitespace removal both apply by default. Second, turning off AvoidTrailingWhitespace with "False" keeps the tab and CRLF but still expands cd. Third, formatting already-formatted output reports Changed as false.